In the first care tutorial, the lesson skips the pause after the medium leaves are eaten. Once that step ends it jumps straight ahead instead of waiting for the player to tap. Players lose the moment meant to let them take in the result. The lesson should stop there and wait for a tap before continuing.

In step 16 of tutorial1's Update, the medium leaves vanish one at a time at 2, 5 and 8 seconds of timecount. When timecount is no longer below 8.5, the code sets tutorial to 18 and resets timecount, so step 17 never runs. The comment even describes this skip, yet step 17 is the tap wait that follows the medium leaves. The fix is to set tutorial to 17 at that point so the existing tap handling takes over, and to reword the comment to match. I'm not adding a new wait, because the step-17 logic already exists; I only need to stop bypassing it. I should still check that step 17 moves on to 18 on a tap, probably through the tutorial1 click.

A test should drive the lesson through step 16 and then wait well past 8.5 seconds without tapping. At that point worm2 should be visible and worm3 should not appear. After a tap on tutorial1, worm3 should show. The full care-lesson run also needs its tap inserted after the medium leaves, and it should still save tutorial = 2 before returning to the menu.